The float colour type still sits under the graphics namespace, even though particle code uses it as a basic value type next to `Color` and `Vector2D`. It is moving to the core `Evtero` namespace. Until every caller follows, the emotion particle layer renderers will not build, because they name the type by its old graphics path. The renderers need to compile against `Evtero.ColorF` and keep drawing exactly as before: the layer colour converted once, RGB fixed, and only alpha varying per particle. The goal is a namespace move that changes no behaviour.

In each of the four draw routines I'm touching in this renderer file, the code builds `renderColor` from the layer's `color` by calling the float colour type's constructor. It copies that into `localColor`, whose RGB stays the layer colour while only A is rewritten per particle, and then takes a quad render buffer for the position/colourF/texture vertex layout. All four spell the type fully qualified as `Evtero.Graphics.ColorF`. With the type living in `Evtero`, those names no longer resolve, and that is the whole problem here.

There are two ways to fix it: add a using or alias, or rewrite the qualified name. The file already writes graphics types out in full, such as `Evtero.Graphics.Texture2D`, `Evtero.Graphics.Batching.IQuadRenderBuffer` and the vertex layout. So I'll keep that style and write `Evtero.ColorF` in each of the four places. Keeping the type fully qualified also avoids any ambiguity if another `ColorF` is in scope. Nothing else in these routines changes. The explicit constructor call from `color` stays, and so do the copy semantics of `localColor`, the buffer request and the per-particle alpha handling.

Other callers need a look too. The particle update code that reads the colour mask image currently relies on an implicit `Color` to `ColorF` conversion, assigning `color` straight to `colorMask`. That conversion probably doesn't come along with the move, so that line should switch to `new ColorF(color)`, the same constructor the renderers already use. I should search the project for any remaining `Evtero.Graphics.ColorF` references and other implicit conversions, since they will probably break the same way. Alongside this, a new particle layout struct for the direction-turned, colour-masked, two-size, framed renderer is coming in. It follows the field order of the other layouts, so I'll check it against whatever renderer reads it.

A test should check that the project builds and that rendering output is unchanged. For a layer with a known colour, the emitted vertices should carry that colour's RGB in float form, with alpha taken from each particle. The colour-mask path should produce the same mask values it produced through the implicit conversion. It's worth covering channel extremes such as 0 and 255 so the conversion scale is pinned.